Starting any area's stage 9 from the stage select screen does not save the boosts the player picked. Only area 1's stage 9, which has a fixed boost, should skip saving. On every other stage 9 the player's boost choices should be kept like on any other stage.

In `changeToStageAsync`, after the popup list is cleared and loading starts, `updateSelectedBoostAsync` saves the chosen boost item codes. A guard skips this when `iStage.stage_no` equals 9. That check uses only the stage number, so every area's stage 9 is caught. The exception is meant for one stage: area 1's stage 9, which has a fixed boost and should not overwrite the player's saved selection. I narrow the condition to skip saving only when `area_id` is 1 and `stage_no` is 9. I also reword the comment so it says why that stage is special.

A cleaner option would be a per-stage flag on the entity that marks a fixed boost. I have not confirmed that such a field exists on `MStageVEntity`, so for now I use the explicit area/stage pair. Other places that compare `stage_no == 9` for the same reason probably need the same check. A test should cover three cases. Area 1 stage 9 skips the save, area 2 stage 9 saves, and area 1 stage 8 saves.